The exercise form that records student answers writes an encoded answer into each result row, but in two places that value is produced by the wrong encryptor. It should come from the encryptor configured just before it. Otherwise the stored answer may not match what the rest of the app expects when it reads it back.

In both result-row blocks of C1DevoirAntoSynoHomo, I set Despasse.IV to MotDePasseok and build Chiffreok from Despasse.CreateEncryptor(). The next line then calls TransformFinalBlock on Chiffre instead. So Chiffreok is created and never used. Cmpok, and with it reponseOkCoder, is produced by whatever Chiffre was set up with earlier, probably a different key or IV. Depending on the transform, Chiffre may also already have been finalized once. This looks like a copy-paste slip, and the same pattern appears in several other exercise forms, where a numbered transform is declared and then the unnumbered one is used.

I could delete Chiffreok and keep Chiffre, but the freshly configured Despasse is plainly what the code means to use. So I call Chiffreok.TransformFinalBlock and leave the surrounding steps alone. That covers the Base64 conversion, the SubItems additions and EnonceFait.Text. A test should check that reponseOkCoder equals the output of an encryptor built independently with the same Despasse settings, for both blocks.